Deleting a saved custom car removes its car image and crew image. The small button image generated for that slot stays behind in persistent storage. A deleted slot can then keep showing a stale thumbnail, and orphaned files pile up. Deleting a car should also remove its button image, in both editor and device builds.

The delete routine builds two paths from Application.persistentDataPath, one for userCar_Complete_N.png and one for userCrew_Complete_N.png. On device the files sit directly in persistentDataPath. In the editor they sit under a CustomCars subfolder. The routine calls File.Delete on both, removes the userCar_N_isWIP PlayerPref, clears saved layers through DetailsMenu and resets isWIP. The button texture saved per slot as buttonTexture_N.png is never touched, so it outlives the car. I'm inferring that name and location from how the other two files are stored. Whichever code writes the button texture still needs a look to confirm the exact file name and folder in each build.

The simplest fix is a third path built in both branches the same way as the other two, plus a third File.Delete. I'll reword the comment so it says that any of the files may be missing. File.Delete does not throw when the file simply doesn't exist, so a slot without a button image is fine, and the existing crew-file handling already relies on that. A test should save a car, delete it, and assert that none of the three files remain. It should also confirm that deleting a slot with no button image completes without error.